When the ribbon hosted in the standard host's control bar changes height, the surrounding native frame is not laid out again. Space can be left over or content can overlap. The frame should re-lay itself out whenever the ribbon's size changes.

Today the proxy reports the ribbon's height through its getter, which returns the ActualHeight of mRibbonControl. Nothing tells the native side when that height changes, so the frame layout goes stale until something else triggers a recalculation. An event handler class already relays the ribbon's events for this control bar. Its doc says it needs mpRibbonControlBar set and that calling it twice subscribes every handler twice. The fix is to create that handler during setup, pointing it at this proxy, and call AddEventHandler exactly once. I also add a public RibbonControl_SizeChanged method that asks NativeHost.RecalcRibbonLayout to lay out m_pRibbonControlBar again.

Routing the event through the existing handler keeps all ribbon event wiring in one place. The alternative is subscribing to SizeChanged directly in the proxy. The handler probably needs a subscription that calls RibbonControl_SizeChanged, and Cleanup should probably detach it, which still needs a look. A test should check that a change in ribbon height causes exactly one layout recalculation, and that repeated setup does not double the subscription.